Progress reporting for nested countable tasks is muddled. The parent-counting option's name does not say what it does, and the async wrapper passes a separate non-blocking flag. Progress reporting should treat sync and async nested tasks the same way, and the wording should say plainly that a nested task adds to its parent's count.

Both wrappers, the synchronous one that calls action() and the async one that awaits it, push onto countableTaskStack and pop in a finally. Each forwards subTaskCount and onCompletedMessage to an underlying runner. Each computes whether the enclosing task is countable with countableTaskStack.TryPeek(out var isCountable) && isCountable and passes that as countCompletedInParent. The async path also passes isNonBlocking: true. "Count completed in parent" does not make it clear that the parent's task count is what changes. The extra async flag makes the two paths act differently for no reason the callers can see.

I am renaming the argument to incrementsParentTaskCount and dropping isNonBlocking from the async call, so both wrappers pass the same arguments. The underlying runner's signature probably changes too, and other callers of it still need a look. Tests should cover nested countable tasks in both sync and async form, checking that the parent count goes up only when the top of the stack is countable. They should also check that the stack is popped even when the action throws.